The agenda and minutes tests each repeat the same block. It registers a handler for the Word document window that records its path and caption and presses Save and then Cancel. It then clicks the "open full" tool. The duplication is noisy and easy to get out of step. I want one shared way for a test to open a document tool and get the path and title back.

Right now AgendaWizardTests declares sPath and sTitle and registers ClientSession.OnShown(Of frmEditWordDocument). The handler copies f.OriginalPath and f.Text and clicks cmdSave and then cmdCancel. The test then calls ClickTool on "AgendaOpenFull" and asserts on the captured values. MinutesMakerTests does the same for "MinutesOpenFull". The only differences are the form and the tool key, so the block belongs in the ClientSession module next to ClickTool and OnShown.

I'll add a function there that takes the toolbars manager and key, registers the handler, clicks the tool and returns the path and caption as a two-element string array. I'm choosing the array over a small result type or ByRef outputs to keep the call sites to one line. Both tests then assert index 0 against GetWorkFilePath(..., "doc") and index 1 against the form's Text plus " (Full)". In the minutes test the AnswerMessageBoxes call still comes before the tool click, so message capture behaves as before. The existing assertions pin the behaviour down: the path and title are unchanged, and the message counts stay as they are.